The luck-draw item ID range, 900 to 1000 inclusive, is written as bare numbers in the item tips description page and in several other UI scripts. If the range changes, every copy must be found and edited by hand. The range should be defined once and shared by all of them.

Right now the item tips sub-info page checks `info.nItemTypeID >= 900 && info.nItemTypeID <= 1000`. If that holds, it shows a description read from the localization key "luck_draw_item_desc_" plus the ID. The same literal bounds appear in the item info object, in CommonAward and in SignMonthChild. SignMonthChild also hardcodes 300004. Nothing ties these copies together, so a change to the range could easily miss one of them.

I'll use named minimum and maximum IDs on CommonDefine, which is where shared constants belong, and keep the inclusive comparisons exactly as they are. I'll use a pair of bounds rather than a helper method so each call site still reads as a plain range test. 300004 gets its own role-fragment name while I'm in SignMonthChild. The boundaries are the thing to test: 900 and 1000 must still take the luck-draw path, and 899 and 1001 must not. The comments that mention 900–1000 should stay in step with the constants' values.